In the rune furnace ads slide panel, the local holding each new SingleImageDownloader is named `tmp`. That name hides what it is, and the download loop with its long callback is harder to follow than it should be. The variable should get a descriptive name, with no change in behavior.

Inside the loop over furnace images, the code makes a GameObject named "[RuneFurnaceAds]_" plus the index. It then adds a SingleImageDownloader component and stores it in `tmp`. It calls Download on it with the index, the image URL from Game.runtimeData.furnaceImg, fileName, the "RuneFurnaceAds" folder, isSave, maxTrys, limitSize and a callback. With `tmp` next to the closure's tempCount and returnIndex, the reader has to stop and work out what the variable is. I'll rename it to `downloader` in the declaration and at the Download call.

It is a pure rename within one local scope, so the arguments, the callback body and the loop stay the same. Nothing else refers to the local, so nothing else needs to change. I'll leave tempCount and its comment alone, since they concern closure capture and are a separate matter. No new test is needed. A compile check and a quick look that the ads still download and show is enough.